Several spots in the timeline library manager carry noise that makes the code harder to read: casts that convert a value to the type it already has, a fully qualified trace call where the short name resolves to the same thing, and repeated `as GraphicItem` casts on the same item even though a typed graphic reference is already at hand. I'd like these tidied so that the random placement, percentage scaling, undo registration and save-time trace read plainly. Behaviour must not change at all: positions, scaled sizes, undo entries and log output should stay exactly as they are.

The code in this class works, but several statements do more than they need to. `SynchronizeItem` builds an `UndoItem` and casts `LibraryName.SAVED_GRAPHIC` to `LibraryName`, which is already its type. The save-movie path logs through `Utils.Trace.Error` while the rest of the class is probably using the short `Trace` form. In the graphic-insertion code, each branch that creates a `GraphicItem` copies `TextType` and `SupportedAreas` with `(item as GraphicItem)`, repeating the same cast twice per branch. It then places the element at a random position with an explicit `(double)` on `rnd.Next`, and scales the size with `(float)scale / (float)100`.

None of this is wrong. It is just clutter, and clutter in the placement and scaling code hides what the arithmetic actually does. The aim is to strip the redundant parts and leave the meaning untouched.

The undo item cast can simply go, since it is an identity conversion. For the trace call, I drop the `Utils.` qualifier. I still need to look at the using directives, though. If `System.Diagnostics` is imported, `Trace` could become ambiguous or bind to the wrong class, and `System.Diagnostics.Trace` has no `Error` method, so the compiler would at least catch that case. For the graphic properties, I switch to `gItem`, the typed reference already in scope at both sites. I need to confirm that `gItem` really is the same object as `item` viewed as a `GraphicItem`. If it were derived from something else, the copied `TextType` and `SupportedAreas` would silently differ. Using the existing variable is better than adding yet another local, and better than keeping the cast, which could also yield null if `item` were not a `GraphicItem`.

The numeric casts need the most care. `rnd.Next` returns an int, and an int converts implicitly to double, so removing `(double)` leaves the assigned X and Y values the same, assuming those properties are double as the old cast suggests. For the scaling, I only remove the cast on the literal 100. The cast on `scale` has to stay. If `scale` is an integer and both casts went, `scale / 100` would be integer division, and a value like 50 would become 0 and collapse the element. With `(float)scale` kept, 100 is promoted to float, and the result matches the old expression exactly. The comment's example, 50 turning a 100x80 graphic into 50x40, keeps holding. The `scale != 100` guard and the `maxWidth > 0` and `maxHeight > 0` checks against the 320 by 240 bounds stay as they are.

The same edits apply to both insertion branches, the early-return one and the one that follows it, so they stay consistent. Nothing outside this class should need to change, because no signatures or types move.

Since the goal is zero behavioural change, a test should pin the observable results. Inserting a graphic with scale 50 should produce half the original width and height. Scale 100 should leave the size untouched. With a seeded random source, positions should be non-negative and below the limits from the 320 and 240 bounds. The inserted item should also carry the source graphic's `TextType` and `SupportedAreas`. Calling `SynchronizeItem` should still push an undo entry of type `UNDO_MODIFYIMAGE` for `SAVED_GRAPHIC`.